The splash screen script wraps the multiplayer popup panel in a redundant cast to Component before toggling it on in CreateConnectingPopUp and off in Start. The same noisy casting clutters other race HUD scripts. Remove it so the code reads plainly, without changing behaviour.

In SplashScriptNGUI, Start hides PanelPopUpMultiPlayer and CreateConnectingPopUp shows it, both through ((Component)PanelPopUpMultiPlayer).gameObject.SetActive(...). The field is probably already a Component subtype, so the cast adds nothing. Member lookup finds gameObject on the field directly and resolves to the same property. Dropping the cast leaves the same calls and the same active state on both paths. The slow-connection branch that follows stays as it is. I don't want to re-find the panel or cache its GameObject, because that would touch more than this cleanup needs.

The same tidy-up is going through the other HUD scripts: chained FindChild lookups without Component casts, plain other.name, ordinary string concatenation. I should keep this file consistent with them. There is no logic to test. The check is that it compiles and that the popup still starts hidden and appears when connecting.